When the company import updates an existing company, the contact-person update hits the wrong person. The company's own person record and its contact persons all hang off the same company link. The lookup for the person to update takes whichever one comes back first, whatever its type. As a result, a contact's new name can overwrite the wrong record. The update should reach the person of the matching type. The import regression tests should also check this, along with the other import paths they only touch lightly today (LDAP, Gemdat, key plan, rooms, objects).

In the company update branch of DataImport, the one taken when IdentCount > 0, the code builds a query selecting convert(nvarchar(max),pnr) from t_fms_person where DZWK equals FirmenIDAnsprechID. It then takes ds.GetFirstRow(sql)("pnr") as MitarbID. The only filter is DZWK. A company and its contact persons probably all carry the same DZWK, so the first row could be any of them. Which one comes first depends on how the database happens to return the rows. The later update then writes the new ident for a person of one type onto a record of another type.

The fix is to narrow the lookup by type as well: add "and PersType = '…'" using the PersType already known at that point. The surrounding code builds its SQL by concatenation, so I stay with that style. I double any single quote in PersType with Replace so a stray apostrophe cannot break the statement. A parameterised query would be cleaner, but it would mean reworking how this block talks to ds. I leave that for a separate change. Sorting by pnr and taking the first or last row would not help, because it still picks without regard to type.

There are edge cases. If no person of the requested type exists under that DZWK, the filtered query returns nothing. What GetFirstRow does with an empty result still needs a look, since the unfiltered query probably always found something. If several persons share both DZWK and PersType, the choice is still the first row. That is no worse than before, but it is worth knowing.

The main regression test should pin the behaviour down through the statements it records. In the company scenario, F-3 is autoid 3 and has persons 00004690 and 00004691. The update of t_fms_person must carry @identneu=Max Maier together with @pnr=00004691 and @perstype=10010. I also check the new-company path so both branches are covered. F-4 becomes autoid 6, gets a T_FIRMENVERWALTUNG_ANSPRECHPARTNER row ending @FirmenId=6, and gets person inserts for 00004713 (with @DZWK=6) and 00004714, whose ident includes the "(Firma: …)" suffix.

While I am in the test class, I widen a few thin checks. On the LDAP side I assert that both Anna Huber and Karl Berger rows carry the Base64-encoded surname. The data file's LDAPConfig rule asks for that, so a regression in the encoding step would otherwise go unnoticed. In the key import I check the assignment of S-2 to 0004712. I also check the specific door rows for 1.02→502 and 1.01→503, and the door count goes to 6 because I999301 now reaches three doors. For rooms, one existing entry should be re-stamped by ROW_ID and one new RKV_ID inserted. For objects, a new t_objekt row for OBJID 02 should appear next to the update of 01. The Gemdat TableColNames count moves from 8 to 9. These counts follow the fixture data, which probably grows alongside, so I need to check that the numbers match what the fixtures now produce rather than guess.

One more detail: the key-import test indexes sql(1) for the delete statement and checks sql.Last() for the commit. I fetch the statements with the "SQL: " prefix passed to TestHost.Statements, so that probably only SQL lines are counted. That keeps the positions stable even if other log output is recorded in between.